The Open Dashboard menu item looks for a ReportBuilderTool.exe installed beside the program. The dashboard is 010's web program, though, and it runs at a web address, so the menu only ever reports that the tool is not installed. The item should open the dashboard at a configurable address. If nothing is listening there, it should tell the user how to start the dashboard.

Today openDashboardToolStripMenuItem_Click hands OpenFile a path under Application.StartupPath, Dashboard, ReportBuilderTool.exe. The dashboard is a web program, so that executable is not where the menu looks, and the test can only pin the "ReportBuilderTool.exe is not installed." message. I am adding a DashboardAddress setting in the Dashboard group, defaulting to http://127.0.0.1:5010. The handler reads it, parses it as a Uri, and tries a TCP connect to the host and port. Any failure gives a warning with the exact start command: cd 010_ReportBuilderTool && dotnet run --urls plus the address. On success it calls Process.Start on the URL. If that throws, it shows an information message saying to open the address in a browser, with the exception text. A malformed address fails in the Uri constructor, lands in the same catch, and gives the not-running warning, which is acceptable.

I chose a plain TCP probe over an HTTP request because the dashboard's licence check is its own business, and I only need to know whether something is listening. The test binds a TcpListener on loopback port 0 and points Reg["DashboardAddress"] at it. With the listener up, it asserts the "can't be opened here" prefix, since no browser opens URLs in the test environment. After stopping the listener, it asserts the exact not-running text. Then it clears the setting. The test file also needs System.Net and System.Net.Sockets.